The test fixture sets up a temporary working directory for the station, but that copy leaves out the Schema folder from the build output. Code under test that reads schema files from the working directory then cannot find them. Tests need a directory that mirrors what the application expects at runtime.

The fixture takes the directory of the assembly that holds Station as the output location. It builds a unique temp directory named "taldeno-" plus a GUID. It copies the Setting tree with CopyTree, then copies a fixed set of single files: LineNumber.txt, Message.txt, Comment.csv, ClientSearchString.txt, SerialMaster.csv, SignKey1.xml and SignKey2.xml. Nothing copies a Schema folder. Any path the station resolves against that directory for schema files probably fails. That would show up as a missing-file error, or as the wrong error path inside the sequence being tested.

The fix is to copy Schema with CopyTree, the same way Setting is copied. It is a directory, so the per-file loop does not fit it. This assumes the test project already places a Schema folder in its build output; I still need to check that. If it does not, the copy will likely fail when the fixture is set up.

A test should confirm that a run which validates against a schema reaches the real result path rather than a file-not-found error. The nearby change to OtherThreadSetResultLabelValue, which now reports the error at index 1 instead of 0, is probably what such a test checks.